The secondary-list code still builds and returns the old `ReportingSecondaryList` type. The rest of the reporting layer is moving to the shared `SecondaryList` type, and the using directives elsewhere are being realigned to the current namespaces. Building a Cu sulphide secondary list and saving it to a context should produce the shared secondary-list type, so callers do not have to bridge between two representations of the same list.

Right now `SaveCuSulphideSecondaryListToContext` and `BuildSecondaryList` both declare `ReportingSecondaryList` as their return type. `BuildSecondaryList` creates that type itself. It takes a GUID from `GuidUtility.CreateSecondaryListGuid` and the definition's `SecondaryListName`, and it passes the result into `BuildSecondaryListEntries`. The interface that declares `SaveCuSulphideSecondaryListToContext` uses the same old type. So the reporting-specific type reaches every caller, even though the rest of the reporting code is switching to the shared `SecondaryList`.

The simplest fix is to swap the type everywhere it appears in this class. That covers the two public return types, the construction in `BuildSecondaryList`, and the parameter of `BuildSecondaryListEntries`. The interface signature changes to match. I am not adding a conversion from the old type to the new one at the boundary, because that would keep two parallel types alive for no reason. This only works if `SecondaryList` has a constructor that takes a GUID and a name in that order. I still need to check that, and also that `BuildSecondaryListEntries` uses only members that `SecondaryList` has in the same form. The missing-mineral check and the `DataLoadException` message do not change.

Other callers of the interface and of `BuildSecondaryList` also have to be updated. A couple of reporting files have their using directives updated in the same pass: one now uses the common query namespace, and another imports `RecipeId` statically. A test should build a secondary list from a small definition and assert three things: the result is a `SecondaryList`, its GUID equals `CreateSecondaryListGuid` of the name, and its entries match the definition. A second test should confirm that `throwOnMissingMinerals` still throws for codes it cannot resolve.